The business-logic classes for assessment plans and plan employee JDs get their data-access objects from DataFactory and then cast them to ICRUDOperations with "as" in every method. If a factory ever hands back something that does not support CRUD, nothing complains at build time. The variable silently becomes null and the first Create, Update, Delete, SelectByID or SelectAll call fails with a NullReferenceException. We want these classes to rely on the factories' declared types, so that a mismatch is caught when the project is built rather than at run time. Behaviour for correct wiring must not change.

Every CRUD method in this file follows the same pattern. Insert, Edit, Remove, GetByID and GetAll in the plan-employee-JD class call DataFactory.GetPlanEmpJD(). The matching methods in the assessment plan class call DataFactory.GetAssesmentPlan(). Each result goes through "as ICRUDOperations" before one data-layer call is made. The comment above the first Insert already admits the weakness: a type mismatch turns into null and then into a NullReferenceException at the call site, well away from its real cause.

The cast is the problem. "as" tells the compiler to trust us and hides the error until run time. The neighbouring business-logic classes are being reworked in the same way. The evidence and paper classes drop the explicit cast on PerformanceDataFactory, and the assessment and bell-curve classes call Create, Update, Delete and SelectAll directly on their IDB interfaces. So the intended shape is clear. The factory method carries the right return type, and the caller assigns it without a cast.

I could swap "as" for a hard cast. That would throw InvalidCastException at the assignment, which is clearer than a later NullReferenceException, but it is still a run-time failure. I would rather drop the cast entirely. Then the assignment to ICRUDOperations compiles only if GetPlanEmpJD and GetAssesmentPlan return something implicitly convertible to ICRUDOperations. That probably means ICRUDOperations itself, or an IDB interface that extends it. I still need to check the DataFactory signatures. If either method is declared to return object or some unrelated base type, I have to tighten that signature in the same piece of work or the build breaks. A build failure is exactly the signal I want, and a silent null is not.

Once this compiles, the run-time behaviour for correctly wired factories is the same as before, because the same object reaches the same method. One case still behaves as before. If a factory returns null, the call still throws NullReferenceException, because removing the cast does not add a null check. Everything else in these methods stays the same. Insert in the JD class still writes a fresh GUID string into the master record before Create, replacing any Id the caller supplied. The assessment plan Insert still rejects only an empty PlanCode and lets a null one through. Edit still checks PlanDescription while Insert checks PlanTitle. Both GetAll methods still ignore _status and pass RecordStatus.All.

The other call sites across the business-logic layer need the same treatment so the pattern is consistent. That includes the plan-stage class that assigns PerformanceDataFactory.GetAssessmentPlaneStage() to ICRUDOperations and the places that cast PerformanceBLFactory.GetAssesmentPlanSection() to IBLAssessmentPlanSection. In each case the factory's declared return type decides whether the cast can go. I will confirm each one against the factory rather than assume it.

Most of the guarantee here comes from the compiler. Still, a test should pin down that each method reaches the intended data-layer operation with the envelope it was given. It should also confirm that Insert in the JD class still overwrites the master Id before Create, and that GetAll passes RecordStatus.All whatever status the caller supplies. A small check that the two factory methods return non-null ICRUDOperations instances would cover the wiring that the missing cast used to mask.